On the team-setup (布阵) screen, card items never show the "in battle" mark, even for cards that are already in the lineup. The mark should show on every card that is currently in the preset team, so players can tell which cards are deployed.

Right now PartCardItem's update path always hides battleMark, whatever the context. It already sets name, level, star, red point and convoy, and the red point and convoy each check a CardItemNture switch before showing. The battle mark is the only indicator that is switched off unconditionally. So any screen that reuses this item, including the card library on the setup screen, never shows which cards are deployed.

I'll follow the same pattern. battleMark becomes active when nture.showBattleMark is true and PureSingleton<UIPresetTeamMgr>.instance.isInBattle(vo.cardId) reports the card as in the team. Screens that don't set the flag keep the mark hidden, as they do today. The update only runs when the item is refreshed. When the lineup changes, CardLibraryView should refresh the marks through SetBattleMark, which probably needs to be added to PartCardItem. A test should cover both ends: the mark shows for a deployed card when the flag is on, and stays hidden when the flag is off.